Nanosecond and millisecond conversions are written out as raw literals such as 1_000_000_000UL and 1_000_000UL, repeated across the detector, timelines, audio format, benchmark and conversation helpers. A miscounted zero or a wrong suffix would go unnoticed, and a reader has to count digits to tell seconds from milliseconds. The codebase should state these units once, by name, so every conversion reads the same and is checked the same way.

In QuestionDetector, CheckDedupe and Housekeeping each compute the dedupe window as DedupeSeconds times 1_000_000_000UL. The promote path turns the hold duration into milliseconds by dividing by 1_000_000UL and clamps it to int.MaxValue. Other files repeat the same figures: NsPerSample, the benchmark packet timestamps, AskedBook's ten-minute expiry, ConversationTimeline's window, cut, delay and mm:ss rendering. I want a shared Time type with ulong Second and Millisecond constants and every call site using them. Adding per-file private constants would leave the duplication in place. I name units and do not add helper methods, because the arithmetic stays plain ulong math and the expressions keep their shape.

The constants have to be ulong so that (ulong)DedupeSeconds * Time.Second and 10 * 60 * Time.Second stay in ulong and do not overflow int. In CodingConversation, pause.Seconds is a double, so the ulong constant is widened to double there, which still works. Housekeeping's >= window must still mirror CheckDedupe's < window. Tests should check that dedupe timing, hold-millisecond values and NanosecondsPerSample = 62_500 stay unchanged.